Starting a second game in the same session leaves the parking area in whatever state the previous game ended in. The parking spot may not be found if the last game hid it, and checkpoints keep the old progress and visibility, so the route and parking don't match a fresh start. Every new game should begin from a clean parking and checkpoint state, just like the first.

In the setup routine I locate `parkingAreaCenter` with `GameObject.FindGameObjectWithTag(TagManager.parkingArea)`. That lookup only returns active objects, and a finished game can leave the spot hidden, so on a replay it probably returns nothing and `.transform` fails. Re-enabling the reference I still hold from the last game, before searching, fixes that. The null check matters because on the very first game there is no previous reference. Setup also never touches `checkpointIdx` or the checkpoints' active flags. So a new game continues from the old index with the old checkpoints still showing. I reset the index to 0 and make only the first checkpoint active. If the list is empty, the loop does nothing.

`BackOneCheckpoint` pre-decrements whenever `canPark` is true, assuming the index then equals the count. With state carried over between games, `canPark` may be true while the index sits elsewhere, and the pre-decrement then re-enables the wrong checkpoint. So I also require `checkpointIdx == checkpoints.Count`, and otherwise use the normal branch. The related changes elsewhere reset crates, the grabber and touch steering for the same replay case. A test should play a level to the end, start another game, and check that the parking spot is found, only checkpoint 0 is active, and stepping back behaves as on a first run.